Version thresholds in the HTTP settings encode/decode path are hard-coded as bare numbers: 1001 for the device version and 0x20191002 for the pack version. Elsewhere the same kind of version gate is being moved to shared named values. These two checks should read the same way, so that a threshold lives in one place and a reader can see what each comparison means.

Both the encoder and the decoder gate the TCP_MTU block on Device_Rec.Device_Version >= 1001. Inside the decoder, Method, Form_Data_Type and the NTP fields are read only when Devices.Get_Pack_Version on the next popped UInt32 yields at least 0x20191002. Related code now compares against Const.PACK_VERSION_MASK, PACK_VERSION_VALUE and PACK_VERSION_1000 instead of literals. So here I compare against Devices.VERSION_1001 and Const.PACK_VERSION_1002. I probably need to confirm that these constants hold exactly 1001 and 0x20191002 and have types that compare the same way as the literals. I will not touch the pop order or the asymmetry the comment describes: the decoder reads a pack-version UInt32 that the encoder does not write. This is a rename only.

Every bound stays >=, so the result of each comparison should stay the same. A test should round-trip a device at version 1000 and one at 1001. It should then decode pack values 0x20191001 and 0x20191002 and check that Method and Form_Data_Type change only in the second case, matching the behaviour before.